The combined banking-info property in this class keeps a private backing field that the setter writes and nothing ever reads. It triggers an unused-field warning and misleads readers into thinking the stored text matters. Remove that dead state without changing what the getter returns.

Right now the property's setter ignores its incoming value. It builds the same space-joined string the getter describes, from ID, FullName, both card blocks and both account pairs, and assigns it to _contactBankingInfo. The getter builds its text from the fields, so that private field is write-only. It is probably never read anywhere, and being private it cannot be used outside the class, but I still need to confirm nothing inside the class touches it. It earns a compiler warning and suggests the setter has an effect it doesn't.

I'll drop the field and send the setter's expression to a discard, with a comment saying the value is ignored. I keep the setter rather than deleting it, because callers or serializers may still assign to the property. I also won't make the getter return the field, since that would change its output. The interpolation, including the double space after CC1NickName, stays as it is. A test should check that the getter's text is unchanged and that assigning an arbitrary value to the property does not alter what the getter returns.